The Pi Dataset log input no longer compiles now that lap marker times and the input's start and end times are no longer doubles. The lap marker display on the time axis must build and keep showing the same markers as before.

The lap marker refresh builds a new DoubleCollection, which does not raise change notifications, so the UI has to redraw. When Input.LapMarkers has entries, it projects each marker's Time. Otherwise it falls back to a two-element array of Input.StartTime and Input.EndTime. With those times probably now integral (ChannelUpdate elsewhere uses long), the projection yields the wrong element type. The implicit array would also be typed from the operands and not as double, so neither argument matches the collection's constructor.

I cast each Time to double in the Select and declare the fallback array as double[], so the operands widen implicitly. This leaves the view model's property type and the notification flow unchanged. Converting every other consumer to a new collection type would be a much wider change. A test should check that markers come out with the same numeric values and that an input with no laps falls back to the start and end times.